When the property table is refilled with the types saved from the last session, the Type drop-down under Mono does not behave. Opening a row's drop-down should show that row's current type. Picking another type should store it. Opening the drop-down and leaving it without a pick should keep the type the row already had. Today a changed type is not reliably stored, and an untouched one is not reliably kept. The query then runs with the wrong types, and the wrong types are saved for the next start.

The type column is a combo cell backed by a table of types. The grid stores the int and shows the name. The comment on MapType says Mono's combo cell maps neither way between ValueMember and DisplayMember, so the handlers translate by hand. The existing handler catches a string that lands in the cell and turns it back into the int. Nothing sets the editing combo's selection when it opens, so the drop-down probably does not start on the row's type. On commit, Mono tries to parse the picked name with the converter of the cell's int, which fails and raises a data error. The user's pick is lost.

I'll hook EditingControlShowing: when the current cell is in the type column and holds an int, set the combo's SelectedValue to it. For the commit failure, I'll handle DataError only in the commit context for that column. I look the editing control's text up through MapType. If it matches, I cancel the edit and write the int straight into the cell. If it does not match, I leave the error alone rather than store junk. Changing the column's converter or the cell's value type would be more intrusive than mapping the name we already know. Both handlers need wiring next to the existing grid events.

The test should seed QueryProperties with two String-typed rows. It opens the first edit once, since Mono ends a window's first edit early. For each row it checks that the combo opens on the String name, switches row 0 to Integer, and leaves row 1 untouched. Then it asserts the stored ints, runs the query, and checks the saved settings string.